The area-sales aggregate does not build: it imports CheckFilter as a namespace, but CheckFilter is a class holding the CheckOpenOrClosedFilter enum. Callers also have to pass entireHouse each time, though whole-house figures are the usual request. It should build, and entireHouse should default to the whole house.

The file has a plain using directive for CyvoFen.Reporting.BI.Classes.CheckFilter. That only works for a namespace. The new test code writes CheckFilter.CheckOpenOrClosedFilter.ClosedChecksOnly, and the report window imports it with using static, so CheckFilter is a type with a nested enum. I could qualify every use in this file as CheckFilter.CheckOpenOrClosedFilter, but a using static import does the same job with less churn. The unqualified CheckOpenOrClosedFilter in the GetAreaSalesData signature and its ClosedChecksOnly default then resolve unchanged, and the import matches the window code.

GetAreaSalesData requires entireHouse, and it sits just before the already-optional checkFilter. Giving it a default of true is legal at that position and keeps every explicit caller working. A caller that passes checkFilter by position still has to supply entireHouse, or it can name the argument. Other call sites probably still need a look to see whether any now rely on the default. A test should confirm the file compiles, and that a call with only configuration, salesData and the two dates gives whole-house, closed-checks-only results.